A comment in this UI test for the spring-festival activity icon calls the feature the merry-go-round. The test clicks the spring-festival button and waits for the spring-festival window, so the comment misleads readers. It should describe what the test actually exercises.

The test clicks m_PanelActivityIcon/m_SpringActivityBtn on the main panel. It captures the ReqActivityReceiveAwardMessage that is sent, asserts activityId 20 and type 16, and then waits for WinSpringFesActivity. The comment above it says the icon asks for the merry-go-round's info. That is probably a copy-paste from a neighbouring test about a different activity. Someone skimming the file could think this test covers the wrong feature, or that activity 20/16 belongs to the merry-go-round.

The fix is only to change the comment so it names the spring festival. I keep the 700014 reference and the activity and type numbers, because they match the assertion that follows. The behaviour of the test stays the same. The button path, the expected message values and the awaited window type are all unchanged, so no new test is needed. It may be worth checking whether similar copied comments nearby name the wrong activity, but I'm not changing them here.